The pfield level enum is referred to by two different sets of member names across the job service and the import code: some places say Prosjekt1 to Prosjekt5, others Pfelt1 to Pfelt5, for the same five pfield levels. That makes the code hard to read and search, and it blocks moving the enum to one agreed naming. We want every use of the enum to go through the single lowercase pfelt1 to pfelt5 names, with no change in which settings keys, search flags or levels each pfield maps to.

This file switches on PfeltTypeEnum in five places. One checks whether a level is defined by looking up PfelterProsjNavnN in a key map, after turning a stored string into the enum with Enum.Parse. One builds the list of name, number and type keys to fetch. One casts the enum to int to match a numeric level and read the matching PfelterProsjNavnN setting. One picks a single nokkel, defaulting to PfelterProsjNavn1. One picks the Pfelt1NrSok / Pfelt1NavnSok style search flags from the project setup. There is also a five-element array that maps previous selections to levels. All of these use the Prosjekt1 to Prosjekt5 names, while the sibling job code and the import code use Pfelt1 to Pfelt5 for what are clearly the same levels.

The need is to settle on one name per level. Since the enum is moving to pfelt1 to pfelt5, every call site has to be renamed or it stops compiling. I rename the call sites rather than keep the old names as aliases inside the enum. Aliases would keep the two vocabularies alive. A switch also cannot list two names with the same value as separate cases, so mixing them invites confusing compile errors later. A plain rename makes the compiler find every leftover use for me.

The rename must not change any mapping. Each case keeps its body: level one still goes to PfelterProsjNavn1, PfelterProsjNavnFelt1, PfelterProsjNr1 and the Pfelt1 search flags, and so on up to five. The int-cast switch depends on the numeric values of the members, so the enum's underlying values must stay as they are; I need to confirm the enum change keeps them. Values that match no case behave as before: levelDefined stays false, the fetch list stays empty, and nokkel keeps its PfelterProsjNavn1 default.

The riskiest spot is Enum.Parse on pfieldLevel. It matches member names case-sensitively unless told otherwise, and it also accepts numeric strings. If the stored setting holds a number, nothing changes. If it holds a member name such as "Prosjekt1" or "Pfelt1", parsing would throw after the rename. I still need to check what HentWTSystemVerdi actually returns for those keys before I call this done. The comment above the fetch switch that mentions Prosjekt1 to Prosjekt5 also goes stale and should be brought in line.

Beyond this file, the same rename runs through the job service's level switch that sets pfeltFromCargo, CreateMissingPField calls, the abbreviated-name switch, an XML doc comment, and the import code that builds PfeltNrOgVerdiListe and PfeltCargo entries. The sibling job file also moves the job status setting keys to allow_job_working_status, allow_job_stopped_status and allow_job_finished_status as part of the same naming sweep. Other files probably reference the old names too. A full build is the real check, plus a text search for Prosjekt and Pfelt used as enum members.

Tests should pin down that each of the five levels still resolves to the same settings keys and search flags as before, through both the enum switch and the int-cast path. They should also check that the stored level strings, in whatever form the settings hold them, still parse through Enum.Parse to the expected member, and that an undefined or empty key still leaves the level undefined.